The debug-logging screens carry small readability snags that make the code harder to follow than it needs to be. The array of log files is still called "MyDocsFiles", as if it held the Documents folder. The special log-files cell gets a throwaway local just to make one call. Elsewhere, the logging-type change notifier is named as if it were about module enable state. Tidy these names and forms so they say what the code does. Behaviour must not change.

In the send-logs routine, Directory.GetFiles collects the "*.log" files from DDebugLogging.LogFileDirectory into MyDocsFiles. If the array is empty the routine returns. Otherwise the first entry gives a timestamp substring for the zip name, and the whole array is handed to gzip.CompressFiles. The name MyDocsFiles suggests documents in general, but the array holds only log files. I am renaming it LogFiles at every use in this method: the length check, the Substring arithmetic and the CompressFiles argument. I am leaving the Substring offsets, the early return and the existing comment about short names throwing exactly as they are, because this is a rename and not a fix.

In the cell-refresh branch, the code already tests Cell is DebugLogFilesTableViewCell. It then does an "as" cast into a local that is used once. A direct cast followed by the ShowLogsSize call says the same thing in one line. The type check has already run, so the cast cannot fail there.

Two related tidy-ups belong in other files. The description setter copies value into htmlCode for no reason, and the comment says no markup is interpreted, so passing value straight through is clearer. The segmented-control handler calls NotifyDebugModuleEnableStateChanged, but that method raises DebugTypeEntryChanged, so it should be NotifyDebugTypeEntryChanged. It is private, so only its caller in that class needs updating. Nothing here changes outputs. A quick check should confirm that the zip name and its contents stay the same for a directory of sample logs.